The shortkey and state-rule setters (SSR_SetProfShortkey, SSR_SetJobCostShortkey, SSR_SetProfStateRule) convert their string arguments to bytes in a roundabout way. Each one sizes an empty buffer from the encoding's byte count, encodes the string, and then copies the result into that buffer. This is wasteful and harder to read than it needs to be. I want these conversions simplified so each string is encoded once, with the same bytes and the same validation and error behaviour as today.

Each of these methods currently allocates a byte array of length Encoding.Default.GetByteCount(s). It then calls Encoding.Default.GetBytes(s), which allocates and encodes a second array, and finally Array.Copy moves the whole thing across. Because the buffer length is exactly the encoded length, the copy adds nothing. The string is walked twice, encoded once, and one array is thrown away. SSR_SetJobCostShortkey does this for both the function text and the custom name, and SSR_SetProfStateRule does it for StateName.

Assigning the result of GetBytes directly gives the same contents and length, so downstream checks behave identically. The _StateName.Length > 32 test still sees the encoded byte count. I keep the existing Encoding.Default and System.Text.Encoding.Default references as they are and don't switch encodings, since that would change what reaches the device. I also don't reach for a pooled or fixed-size buffer here. The later code probably uses .Length of these arrays, so an oversized buffer would change behaviour.

One edge case is a null string. Today GetByteCount throws ArgumentNullException on null, and GetBytes does the same, so the failure mode is unchanged. Any other call sites using the same copy pattern probably deserve the same treatment, but that needs a look. A test should pin down two things. First, the byte arrays handed onward match the old ones for ASCII and non-ASCII input. Second, a StateName whose encoded length exceeds 32 is still rejected with m_LastError set to 4.